When a user ticks pending orders in the order status grid and rejects them, the app says "Updated Successfully..." as long as one selected row was pending. It says this even if sending the rejection failed and the failure was only logged, for example when the broker session is missing after a failed connection. The user should see an error when any rejection could not be sent, so they do not assume the orders were rejected.

Right now OrderRejectionMessage loops over the grid rows. For every row that has chkSelect ticked and Status "PEND" it sets blStatus and calls MessageCreation(i), which returns void. MessageCreation wraps its work in a try/catch, and on any exception it only writes an Error entry to MdiTrading.pLogger. The caller never learns that anything went wrong, so the success box is driven only by whether a row matched. That is what the comment above the check says.

I'll have MessageCreation return a bool. It returns true after the normal path, including the info log line, and false from the catch. In the loop I keep a separate blFailed flag and keep calling MessageCreation for every matched row, so one failure does not stop the other rows from being attempted. After the loop, a failure takes priority and shows a single error box: "Rejection could not be sent for some of the selected orders". Otherwise blStatus shows the existing success box, and with no matched rows nothing is shown, as before. I'd rather do this than rethrow out of MessageCreation, because the logging stays where it is and the loop still continues past a failing row. Other callers of MessageCreation, if any, probably only need to ignore the new return value, but that needs a look. For the test, I swap in an uninitialized MessageTransporter instance, tick one PEND row, and assert that exactly the error text appears and the success box does not.